Receipt numbers for refunds received from suppliers are computed separately from those for customer payments, cash receipts and credits applied to sales. So a refund can show one CR number while another screen picks the same one. All receipt-type events should draw from one shared CR sequence so no number is issued twice.

In the refund-received service, GetNextEventId now builds its own "CR" number from three sources: its own records, the CashReceipt table and the ReceivePaymentEvent table. The cash receipt and settle-sale-return services each do the same thing, but both look at the same two tables: cash receipts and customer payments. Cash receipts never look at refunds. The payment service doesn't look at refunds or applied credits either. So the four "next CR" answers can disagree and produce duplicates. Patching each list on its own would keep four lists that have to be kept in step.

I'd rather make ReceivePaymentEventService the one owner of the sequence. It should scan payments, cash receipts, ReceiveRefund and SettleSaleReturn. The other services, this one included, should just call new ReceivePaymentEventService(Database).GetNextEventId(). The settle-sale-return side should also assign a number on insert when EventId is blank, and clear EventId on reversals, so copies get a new number.

A test should pin down two things. First, consecutive credits applied to a sale are stored as CR000001 and CR000002, matching what each screen showed. Second, a refund received after a customer payment takes the next number rather than repeating it.